Scene changes are racy. The update loop can read the pause flag as false, and the scene change can then set it and see that no update is running yet. After that the update starts anyway and works on a scene that is being torn down. The scene-scope content manager can also be missing after a change, for example when the branch that rebuilds it does not run. And on the first frame of a new scene, visible entities are not culled unless the frame index happens to line up with the cull frequency. Scene transitions need to be reliable, with correct visibility from the very first frame.

Right now the update path checks `!gamePaused` and only later sets `isUpdatingScene = true`. The scene-change code sets `gamePaused = true` and then spins while `isUpdatingScene` is set. Nothing ties these two steps together on either side. The update thread can pass the pause check, the scene change can set the flag and find `isUpdatingScene` still false, and the update then goes ahead during the switch. I want the check and the mark to happen as one step under a shared lock. The writer of `gamePaused` should take the same lock, so the flag cannot change between the check and the mark. A small helper that returns false when paused, and otherwise sets `isUpdatingScene` and returns true, fits straight into the existing condition. Keeping the old `isUpdatingScene = true` line inside the block does no harm. I won't lock the whole update. That would make the spin-wait pointless and hold the lock for a full frame. The flags are probably not volatile, and that still needs a look, but the lock at least makes the handoff ordered.

Separately, `ReCreateSceneContentManager()` only runs inside a conditional branch during scene load. If that branch is skipped and `_sceneContentManager` is still null, later loads would fail. So I'll add a fallback that recreates it whenever it is null after that block.

For culling, the update already knows `firstFrameForScene`. I'll capture it in a local before `UpdateScene` runs, since that call is passed the value and may change the field. Then I'll OR it into the `FrameIndex % CullUpdateFrequency == 0` condition, so a new scene always culls on its first frame. Tests should pin three things. An update cannot start after a scene change has paused the game. The content manager is non-null after every scene load. The visible set is filled on the first frame whatever the frame index is.